The items tests for using a hero bottle and a unit bottle both build the same use-dialog setup by hand. Each one loads the GUI references and then wires the dialog's placeholder script to manual execution, showing the bottle's slot. If that setup changes, both copies have to be edited and kept in sync, and the tests are harder to read. I want that shared arrangement expressed once, so each test states its intent clearly and behaves exactly as it does today.

The two tests that reach `BottleManager.UseBottleWithAction` are `UsingAUnitBottleAsksTheServer` and the hero-bottle test before it. Both call `LoadReferences()`, then create a `ReplacePlaceholderScript` as a child of `dialog.gameObject`. They set its `executeTime` to `ReplacePlaceholderScript.ExecuteTime.MANUAL` and point `replaceWith` at `BottleSlot()`. Those four statements are identical in both tests. They describe how a bottle's use dialog is put together, not anything particular to a hero or a unit. Meanwhile `LoadBottles` and, for the hero, `LoadDominator` stay in the tests, because those are the per-test data.

I'll add a private helper in `ItemsTests`, next to the other fixture builders like the window one and `AssertTheQueueGoesOn`. Its comment will say it gives the GUI's references and the dialog's placeholder showing the bottle's slot, as a bottle's use dialog has them. Each test then calls it right after loading its bottles. I'm keeping `LoadReferences()` inside the helper rather than leaving it at the call sites, because the placeholder setup depends on `dialog` being loaded first. Bundling them keeps that ordering from being gotten wrong.

Order matters. The helper must run after `LoadBottles` and `LoadDominator`, just as the inline code did, so any state those set is in place before the references load. Nothing about the assertions changes. The expected messages (`Bottle.Hero` plus `Hero.DOMINATOR`, `Bottle.Unit` plus `Unit.VIKING`) and the rest of each test stay as they are. The check that matters is simply that both tests still pass unchanged after the extraction. This matches a similar cleanup in the battle tests, where the spell-object construction is being pulled into one builder.